The numeric entry boxes on the fishing-operation declaration screen filter keystrokes with a flag called isTextAllowed. That flag is true when the typed text contains a non-digit, which is exactly when the keystroke is refused, so the name says the opposite of what it holds. The same check appears in the other time and coordinate forms under other misleading names, such as approvedDecimalInput, isValid, isRegexOk, isValidInput and Approved. A local named tipica holds a departure object for no clear reason. Please rename these so the filtering logic reads correctly and consistently everywhere. Input behaviour must not change.

Each PreviewTextInput handler on this screen works the same way, including tbOra, tbMinuti, and the latitude and longitude degree, minute and second boxes. It calls ResetCampi and then matches e.Text against "[^0-9]+". It stores IsMatch in a Boolean called isTextAllowed and enters the range check only when that flag is false. A match means the text has at least one non-digit, so isTextAllowed is true precisely when the input is not allowed. The code behaves correctly, but every reader has to stop and invert the name in their head. That is the problem.

The cause is naming only. The other forms carry the same inverted pattern under other names: approvedDecimalInput, isValid, isRegexOk, isValidInput and Approved. One of them even has a comment apologising that the flag is true for rejected input "despite its name". I want one name that states what the regex actually tests. isNotNumeric fits, because !isNotNumeric then reads as "the input is numeric, go on to the range check". I will use it in every form so that a search finds every copy of this filter.

The code itself suggests another way: flip the meaning by storing !regex.IsMatch(...) in a positively named flag such as isNumeric. That would touch the logic of every handler, not just identifiers, and a slip in any one of them would silently change what gets accepted. A straight rename keeps each condition textually the same apart from the identifier, so there is no risk to behaviour. Pulling the regex into a shared helper would also work, but that goes beyond the task, and I would rather not restructure many handlers across several files in a tidy-up.

In the constructor, DL_MV2J_DEP is created only so that isPartito(App.GB.tonnoRosso) can be called on it. The local is named tipica, which tells the reader nothing, so I will rename it dep to match its type. I am leaving the call itself alone, because whatever side effects isPartito has must stay exactly as they are. Comments that mention the old flag names need updating wherever they appear, such as the "despite its name" remark and the isValid explanation in other forms. A comment that still names a variable that no longer exists would be worse than the original confusion.

Edge cases are only about behaviour staying the same. The bounds are unchanged: hours below 24, minutes below 60, latitude degrees below 91, longitude degrees capped at 180, and seconds below 61, so 60 is still accepted for both seconds fields. The candidate value is still the current text with the new character appended, which assumes the caret is at the end. That quirk stays as it is and is not part of this task. Each flag is local to its own method, so renaming it cannot collide with anything outside that method.

Any test should pin behaviour that must not move. In each handler, a non-digit keystroke ends with Handled set to true. For hours, "2" then "3" is accepted and "2" then "4" is refused. For latitude degrees, "9" then "1" is refused. For longitude degrees, "18" then "1" gives 181 and is refused. For seconds, a value of 60 is accepted. Beyond that, the project should build cleanly, and a search should find no remaining uses of the old flag names in these handlers.